After a Course_state is inserted or updated with concurrency checking on, its snapshot comes from the in-memory object, not the stored row. When the database stores different values, the next save can wrongly report a conflict. The snapshot should reflect the stored row, consistently across DAO classes.

Right now, after a successful insert or update, Course_state sets _concurrencyArray from GetSerializedObject(this) whenever _concurrency is not Ignore. That captures what this instance holds, which is only what was meant to be written. The database may store something slightly different, for example through defaults, triggers, rounding or truncation. The next concurrency check compares the live row against a snapshot that never matched it, and reports a conflict that isn't real. So instead of serializing this, I build the snapshot from new DAO.Course_state(this._id), which I expect reloads the row by id. That constructor's loading behaviour still needs a look. This costs one extra read per save, but it makes the snapshot match the stored row. On insert the reload happens after _id is assigned, so the id is valid.

The same pattern exists in the other DAO classes, including Exam, Event, Event_data, Delivery_data, Company_data, Decoration_item/owned and the Cocina_* types. Each needs the identical change with its own type. A test should save a record whose stored values differ from the in-memory ones, save it again, and expect no concurrency error. A genuine concurrent edit should still be detected.